The UI layer's shared enums, delegates and interfaces are scattered across sub-namespaces such as Localization, Settings, Tutorial and ControllerLayer, so views need extra usings just to name them. They should all live in the UI layer namespace. Building tutorial overlay data should not require spelling out the completion-button flag.

Today this file imports Garroza.Tiptoi.Localization, Garroza.Tiptoi.Settings and Garroza.Tiptoi.UILayer.Tutorial alongside Common and the Unity namespaces. TutorialOverlayData's constructor requires both a TutorialKind and a bool showCompletionButton. The common types (content screen and overlay kinds, LanguageKind, AccountGender, the event callback delegates, the authority and bootup interfaces) are being declared directly in Garroza.Tiptoi.UILayer. TutorialKind probably moves there too. Once that happens, these usings are either unused or point at namespaces that may no longer exist, so I drop them, as in the sibling files. Whether anything else still needs Localization or Settings here needs a check before removal.

For the constructor, I give showCompletionButton a default of false rather than adding a one-argument overload. It is one line, and it keeps a single place that assigns _tutorialKind and _showCompletionButton. Callers that pass the flag explicitly behave as before. Callers that omit it get no completion button. A test should construct the data with only a kind and confirm the completion-button property reads false. It should also confirm that passing true still reaches the property, and that the project compiles with TutorialKind resolved from the UI layer namespace.